The flange shear reinforcement method ArmaduraDeEsforçoTransversoBanzo takes a parameter named `tet` that is really the length Δx over which the moment changes. The name reads like the strut angle θ, which invites callers to pass an angle. The parameter and its doc comment should name the length clearly, with the calculation unchanged.

Right now `tet` is only used as the length in the longitudinal shear stress: ved is deltaFd divided by hf times tet, then by 1000. That makes it Δx, the distance over which deltaM acts, and the doc comment already calls it Δx. Still, the name looks like an abbreviation of θ (teta), and the method also works with θf through cotθf. A caller could easily pass an angle or a cotangent there, and nothing would fail; the result would just be wrong. Renaming it to `deltaX` matches the existing `deltaM` and the Δx wording in the comment.

The method's behaviour does not change. The rename covers the signature, the ved expression and the summary text. C# callers that pass the value by position keep working. Any call site that uses a named argument `tet:` will break, so I probably need to search the project for those. No new test is needed beyond the existing checks on ved and the reinforcement result. A quick check that the output is the same for a known Δx input is enough.